The accessibility effect on Android has no visible result. Setting IsButton, IsSelected or IsDisabled on an element does not change what TalkBack announces for the view. On top of that, IsSelected and IsDisabled only take effect when they change after attach, so values set up front are ignored. Screen reader users should hear the right button, selected and disabled state from the moment the view appears.

Each update method calls this.Control.CreateAccessibilityNodeInfo() and then sets Clickable, Selected or the inverted enabled flag on the node it gets back. That node is a fresh snapshot. Nothing keeps it, and the view never reads it when it builds the node info the accessibility service asks for. So the property values are written and then thrown away. The null check was there for that returned node. On attach, only UpdateIsButton runs, so initial IsSelected and IsDisabled values never get pushed.

The fix is to set the properties on the Android view itself, this.Control, which already exposes Clickable, Selected and Enabled. Its own node info then reports those values naturally. I'm keeping the null check, now for Control, in case the effect attaches before a native view exists. Attach should also call UpdateIsSelected and UpdateIsDisabled along with UpdateIsButton, and I'm updating the comments to say so.

One side effect: setting Enabled and Clickable on the real view changes more than the accessibility output. It also changes how the view responds to touch, and that probably fits the intent. A test should attach the effect with all three properties preset and check the view's Clickable, Selected and Enabled. It should then change each property and check that the view follows, with IsDisabled true giving Enabled false.